Resetting the game mid-play seems to leave the crocodile frozen: once it is back at rest after a reset, it stops its idle tail wags. The croc should keep wagging its tail at rest after a reset, as it does in a fresh game.

The reset test launches a stone, then clicks ResetPoster and ResetButton. It checks that BlackFade is fully opaque, that Sono is playing, that the camera is at PlayCamPos and that the ResetPosterOverlay sits at z -1. Nothing in it checks the crocodile. The idle wag is probably driven by a timer in CrocoCrawler, using its tailRdm range, that sets queueB on the CrocoBody Animator. My guess is that the reset path stops or skips that timer and never starts it again. That needs a look in CrocoCrawler and in the reset code.

I'll fix it where the reset returns the croc to rest, so the wag loop starts again, and I won't patch the Animator state directly. For the test, I shrink tailRdm to (0.1, 0.1) before the reset so a wag is due within the window. After the existing checks I wait 2 seconds, then sample queueB over 2 seconds with Table.Seen and assert it is true at least once. The test still asserts that no "Error" appears in the console.